When one EGDS hotel has its own two-way endpoint configured, its EGDS price requests go to the right place. Every price request made afterwards for other hotels also goes to that endpoint. Those hotels then get the wrong answer or no answer, depending on which hotel was served first. Each hotel's price request should go to its own endpoint, or to the default EGDS URL if it has none, in any order.

The constructor of CHN_EGDSPriceRequest assigns the hotel-specific URL (ExternalTwoWayEndPoint plus "?op=OTA_HotelRatePlan") to UrlEGDSPriceRequest. That property is a static wrapper around _urlEGDSPriceRequest. The existing comment admits the assignment sticks for every instance created after it. So once a hotel with its own endpoint is handled, later hotels without one fall back to that hotel's URL instead of the default. The HTTPPost call then reads the same static value, which makes the leak visible. The fix is to keep the resolved URL in a readonly per-instance field, computed in the constructor, falling back to the static UrlEGDSPriceRequest when the hotel has no endpoint. HTTPPost should then use that field.

I'm leaving the static setter in place. Other code probably sets it at configuration time to point at the default EGDS URL, and that should keep working. I'll only stop the constructor from writing to it. Hotels without an endpoint still read the static value when constructed, so a configured default still applies. A test should mix a plain hotel and an own-endpoint hotel in the order plain, own, plain. It should check that each gets its own rate plan code. It should also check the request paths in sequence, so the third call returns to the default route.